The permutation feature importance form in the asset module only displays results that already exist. It has Refresh and Close, but no way to run the calculation itself. When a user opens Feature Importance on a project whose failure model has no importance results yet, the table and chart stay empty, and the user must leave the form to produce them. The form should offer a "Calculate" button that runs the failure prediction importance calculation on the project's asset data and then shows the fresh table and chart, all from one place.

Right now the form holds a split container with the grid and chart, a status label, and two bottom-right buttons. Refresh only calls ReadData, which reloads whatever importance output is already on disk. Nothing on the form triggers the ML tool. If that output has never been produced, or has been deleted, the form has nothing to show. The UI test I'm writing hits exactly that case: its setup deletes PFI.csv before opening the form.

I'll add a third SimpleButton next to Refresh, anchored bottom-right like the others, captioned "C&alculate". The mnemonic on "a" is there so it probably won't clash with the keys Refresh and Close already use, but I still need to check that. Its click handler in the code-behind calls AssetModule.CalulatePFI(MLAppType.FailurePrediction) and then ReadData, so the grid and chart fill from the new results. I'm keeping the existing method name, odd spelling and all, since other code calls it.

I'm not calculating automatically when the form loads. Running the ML tool is heavy, and opening the form to look at existing results should stay cheap. An explicit button also keeps Refresh meaning "reload only".

On the designer side, the button is declared, initialised, added to Controls and wired to the handler. I've placed it at 476,502 with size 100x30 and TabIndex 4. I still need to check the Refresh and Close positions and tab indexes so the buttons don't overlap and the tab order runs sensibly. If the calculation fails, ReadData will just show whatever is present, so how failure is reported needs a look.

The test should open Feature Importance from the ribbon, press Calculate inside the form, and assert that the shown importance rows name the project's own fields, such as Diameter and Material.